The term tests on the exam Term page cover adding a term, but nothing checks that editing an existing term and saving it under a new name actually renames it. A regression there would go unnoticed. We want coverage proving a rename is saved and confirmed to the user.

The existing tests in Part029TermTests sign in, open /Exam/Term.aspx, and drive the form through helpers like Click, Set and Event, then check the database with Site.Count. They clean up in a finally block with Site.Sql. What is still unchecked is the edit path. I need to open an existing row through its lnkEdit link, which Site.RowLink finds in the page HTML by term name, change txtName, and save with btnSaveTerm.

I'll follow the existing pattern. I'll create a term with a unique name from Part029Db.Unique, edit it to that name plus " R", and assert two things: the page shows "Record Updated Successfully", and exactly one mstExamTerm row has the new name. That shows the new name was saved exactly once, though not that the original row was updated rather than left beside a new insert. Cleanup has to delete both names, because the rename might fail partway and leave the original row behind.